Bot enemies are supposed to drift steadily left along their aniY path and be destroyed once they pass x = -150. Instead they get pulled toward a point near the origin and stay there. That leaves stray enemies on screen that are never cleaned up.

In the bot's Update, the x of the target point v is built as (position.x - 10) * Time.deltaTime * speed. That multiplies the whole position by a small frame factor instead of offsetting it. With k = deltaTime * speed, the target sits near zero whenever k is small. Lerping toward it with Time.deltaTime pulls the enemy toward a fixed point near the origin rather than leftward. Its x then probably never drops below -150, so des() is not reached. The y part, f from aniY, is fine and stays as it is.

The fix is operator precedence only. Only the step should be scaled, so the target becomes position.x - 10 * deltaTime * speed, a point a little to the left of the current x. This keeps the existing Lerp structure and the comment's intent. If deltaTime is zero, the target equals the current x and the enemy holds still, which is harmless. A test should check that with positive speed, x strictly decreases each frame and eventually crosses -150 and triggers des().